The method that each of the three connection types (FtpClientAdapter, SftpClient and ExplicitTlsProtocol) exposes for applying a mode to a file is called PrepareResume. The callers here pass it a mode and a file name, wildcard expression or listed item, so the name does not match how it is used and probably misleads readers into thinking it deals with resuming transfers. The method should carry a name that says it sets a file's mode, consistently across all three types and at every call site, with no change in behaviour.

In this logic class there are three places that need to apply a mode to a file: once with new_mode for a single file, once with mode inside a loop over directory items after printing "File:" plus the path, and once with mode for wildcard_exp_or_filename. Each place checks conversation.GetType() against FtpClientAdapter, SftpClient and ExplicitTlsProtocol, casts, and calls PrepareResume(mode, target). Anything else falls into the else branch, which per the comment ends in "No connection type defined".

The trouble is only the name. Every caller hands the method a mode and a target file, and the variable new_mode at the first site reads like setting state, not preparing a resume. I am renaming the method on all three classes and updating these nine calls so the call sites read as what they do. The repeated type chain hints that a shared interface or base method would collapse it into one call, but that alters the dispatch structure and the else path; I keep this strictly a rename so behaviour is untouched. Nearby code is getting similar readability work, such as fields becoming m_LogCallBack, port, error_code and error_message, so this fits the same cleanup.

Edge cases stay as they are: the checks compare exact types with GetType() == typeof(...), so a subclass of any of the three still drops to the else branch, and the argument order (mode first, then file) is kept at every site. I should not reorder or merge branches while touching them.

The method definitions in the three connection classes have to be renamed in step, and I still need to search the project for any other callers of PrepareResume, since a missed one will stop the build. A test should confirm that for each of the three connection types the renamed method receives the same mode and target as before at each call site, and that an unrecognised connection type still reaches the "No connection type defined" path.